Several properties and helpers in RobotParse build a value, store it in a temporary local such as data, sql, obj or flag, and then return that local on the next line. The extra variable adds noise and nothing else. I want each of these to return its expression directly, with the produced strings and values unchanged, so the code reads more cleanly.

In this file the getter formats a thirteen-field tuple into data and then returns data. It runs SetOff, Arrivals, FlightNumber, DepartureDate, LowPrice, TripType, Seats, AirType, DepTime, ArrTime, UnKey and PriceKrw through EscapeSql and leaves EntryTime as it is. The local has no other use, so I return the string.Format call directly. The format string, the argument order and the escaping stay exactly as they are. I am only cleaning up code here, not changing behaviour. Reordering or adding escaping would be a separate change, because the callers' column lists depend on that order.

The same pattern shows up elsewhere, so I apply the same fix in each place. That covers the twelve-field tuple getter, the PriceThb tuple, the citycode insert and update statements, the hash getter's cast, the CityAirport row projection, and the ExecuteSql result. None of these locals is read twice. A test should pin down the exact tuple strings for a known object, including escaped quotes and nulls, so the output matches the current output.